The event backing fields in the emission simulation controls have opaque names such as bh, bi, bj, bk, bl and bm. Nobody can tell which event a call site raises. Rename them after the events they back so the raising code is readable. Behaviour must stay identical.

RefreshDataLayer, SetMapZoomMode, SetMapZoomBoxMode, SetMapPanMode, SimulationFinished and ChangeBackgroundView all use explicit add/remove accessors. These accessors store handlers in delegate fields named bh, bi, bj, bk, bl and bm, and the raising code tests those fields for null before invoking them. In this file the time-slider refresh calls bh(true) before refreshTableChartValues. The coast-layer path calls bm(OpenStreetMap) before queuing its UI-thread action. A reader has to map letters to events by hand, which invites raising the wrong one. The classes look partial, so the fields may be used from several files.

I will rename each field to the camelCase form of its event: refreshDataLayer, setMapZoomMode, setMapZoomBoxMode, setMapPanMode, simulationFinished and changeBackgroundView. I will keep the explicit accessors and the null checks as they are, so ordering and semantics stay the same. Every use has to change together across the partial files: the declarations, the accessors, the nav and zoom mode setters, the background selection, the layer and colour edits, the time key handlers, and the simulation-finished paths. Then the build can confirm that no stale reference remains. A test should check that subscribers still receive each event with the same argument, and in the same order relative to the table refresh.